When saving a beneficiary (add or modify) fails at the database level, the form still behaves as if the save worked. For a modification it shows the outcome message as a normal information box and disables the save button. For an addition it moves to the last row as if a new record existed. A failed save should be shown as an error, and the form should be left as it was so the user can fix the input and retry.

ManipBenef does its work inside a try block, runs the statement inside a transaction and commits, then closes the connection and refreshes the grid unless the operation is "U". Any failure probably lands in the catch, which fills msgManip with the error text. The method returns void, so the save handler has no way to tell success from failure. After ManipBenef("U") it always shows msgManip with an Information icon and sets btEnregistrer.IsEnabled to false. After ManipBenef("I") it always calls myNav.MoveCurrentToLast and selects the last grid row. I will add a private _manipOk field. ManipBenef resets it to false on entry and sets it to true right after _transact.Commit(). Both callers check it and, on failure, show msgManip with an Error icon and return early.

I prefer a field over changing the method to return bool because the same pattern applies to the supplier, need, entry and exit forms, and this keeps every signature and caller the same. Because the flag is set right after the commit, an exception during the later grid refresh still counts as success, which is right since the data is already saved. Delete callers of ManipBenef probably need the same check, and I still need to look at them. A test should make an update fail and confirm the error box appears and btEnregistrer stays enabled. It should also make an insert fail and confirm the selection does not jump to the last row.